Saving a connection writes its password in clear text into the settings file, so anyone who opens the file can read it. Passwords should be stored encrypted for the current Windows user. Selecting the connection should still show the real password. Connections saved earlier with clear-text passwords must keep loading correctly.

Today the create and edit paths both build the password node from SecurityElement.Escape(textBoxPassword.Text). ShowDBConnectionDetails copies nav2.Value straight into textBoxPassword. I'll encrypt the password with ProtectedData under DataProtectionScope.CurrentUser and store it as Base64. That avoids managing a key of my own, and Base64 text needs no XML escaping. Reading it back is the reverse. Existing files already hold clear-text passwords, so if Base64 decoding or Unprotect throws, I'll return the stored value unchanged. Both save paths have to change, or an edit would write clear text again. The project probably needs a reference to System.Security, which I still need to check.

The existing Create test joins every field after the title and expects "pw" at the end. I'll narrow it to positions 2 through 5 and assert separately that the stored password is not "pw". Then I'll reselect index 2 in comboBoxConnTitleSelect and check that textBoxPassword shows "pw" again.